The event handlers in the return-voucher input form name their event-argument parameter `m` instead of the usual `e`. The affected handlers are the load, cancel, confirm and token-code validating handlers. This reads oddly next to the rest of the codebase and makes the validating handler's `m.Cancel = true` look like it touches a field rather than the event args. Please rename the parameter to the conventional name. Behaviour must stay exactly the same: validation still cancels focus moves on a negative amount or an amount over the balance.

The four handlers `PosInputReturnToken_Load`, `btnCancel_Click`, `btnInput_Click` and `txtTokenCode_Validating` all take their event arguments as `m`. The form uses `m_` as its member-field prefix, as in `m_decReturnTokenAmount`. So inside `txtTokenCode_Validating`, the line `m.Cancel = true` sits right next to `this.m_decReturnTokenAmount` and invites confusion. Nothing is functionally wrong. The name is just misleading and breaks the usual `sender, e` convention for WinForms handlers. This looks like part of a wider cleanup of handler parameter names across the project, since similar handlers elsewhere are getting clearer names such as `oldValue`/`newValue` or `e`.

The fix is a pure rename to `e` in each signature, plus updating the two `Cancel` assignments in the validating handler. Only `txtTokenCode_Validating` reads its argument, so the rename touches two statements there and only the signatures elsewhere. I keep the types unchanged (`EventArgs`, `CancelEventArgs`). The designer wires these handlers by method name and delegate type, not by parameter name, so the event hookups don't change. I'd still glance at the designer file and any other references to confirm nothing depends on `m`. I also need to check that no local or field called `e` already exists in these methods and would be shadowed.

There is no behaviour to test beyond what exists. A quick check is enough: a negative `m_decReturnTokenAmount` still shows the message and keeps focus, an amount above `decBalance` still does too, and an empty code still lets focus move on. The build succeeding is the main guard.